When the swatch window gets a new set of swatches, it still remembers the swatch that was selected before. That ID can refer to a swatch that no longer exists or to an unrelated new one. Repopulating the swatches should leave nothing selected.

Both overloads of SetSwatches in WindowExSwatch, the texture one taking a width and height and the string one, begin by calling _ContentArea.RemoveAllContainerItems() and then build fresh items. Neither touches _SelectedSwatchID, so it survives across a rebuild. After repopulating, anything that reads the selection would see an ID from the old set. That ID may be absent from the new set or may match a different swatch that happens to reuse the integer.

The simplest fix is to reset _SelectedSwatchID to NULL_SWATCH right after the items are cleared, in both overloads. That keeps the clearing of items and the clearing of selection in one place. I'd rather not hunt for the stale ID later, when it is read. A test should select a swatch, call each SetSwatches overload with a new list, and confirm the selection reports NULL_SWATCH. It should also do this when the new list reuses the old ID. Whether a visual highlight also needs clearing still needs a look.